On the order-taking screen, the guest-count and guest-language pickers hold their sheet as a Border. That ties them to one container type. Sheets can now be some other kind of element, so these two pickers need to accept any framework element and keep opening and closing as they do today.

In both the guest-count and the guest-language picker, the code declares `Border? sheet = null` first. It then builds the content (the `pos-guest-count-input` field, or the language list filled through `Add`) and assigns the sheet later. The local is probably captured so a pick or a cancel can close that same sheet. Whatever produces the sheet probably no longer promises a Border, so assigning it to a `Border?` local stops compiling. I could cast the result back to Border, but that only moves the failure to run time whenever the wrapper is a different element. Widening the local to `FrameworkElement?` is the honest type.

I still need to check that every use of `sheet` inside the closures only touches `FrameworkElement` members, such as handing it back to a close routine, and does nothing Border-specific like setting child or border properties. The guest-count path also calls `CloseTicketSheet()` first. Any other place in this view that keeps a sheet typed as Border probably needs the same look. A test should open each picker, confirm a choice, and check that the sheet closes and the guest count or language is applied.